Some spots in the game controller hold a value in a throwaway local only to use it once. Examples are the pooled coin effects and the rate-us popup. The same happens with the iTween hash in the canvas controller. This adds noise while reading. I want these inlined so the code is tighter, with no change in behaviour.

In GameController, the pooling loop instantiates effectCoin five times. Each time it casts the result to GameObject, stores it in coinObj, and adds it to listCoinEffect. coinObj is never touched again. Likewise, the rate flow builds an AndroidRateUsPopUp from "Rate Us", rateText and rateUrl into a local popup, just to subscribe onRatePopUpClose to its ActionComplete event. Both locals carry no meaning beyond the next statement, so I can fold each one into its single use. Doing that keeps the order of evaluation: instantiate, then add; create, then subscribe. I am not extracting helpers, because that would add more surface than it removes.

CanvasController has the same shape. The iTween.Hash table goes into ht and is passed straight to iTween.ValueTo, so I inline it there as well. Nothing else depends on these names. A quick check should confirm five coin effects are still pooled and the popup close handler still fires.